In the social panel, every call to the button and portrait helpers has to spell out the common case: that the button is enabled, and that the portrait is drawn as a bust. The call sites get noisy because of it. I want the usual case to need no extra argument, with no change in what gets drawn.

`UxSocButton` takes a required `enabled` flag and passes it into `UxSocState` to pick the visual state. `UxSocPortrait` takes a required `bust` flag and passes it to `SocialPortrait02`. Most callers probably pass true for both, so each call site repeats a literal that carries no meaning. This matches other helpers in the same cleanup, such as `Gate03Outline`, which now gets a default width. I'll give `enabled` and `bust` a default of true rather than adding overloads. A default keeps one body per helper and matches how `tone` is already optional on `UxSocButton`.

The parameter order doesn't change, and `enabled` sits before the optional `tone`. A caller that wants a tone therefore still has to pass `enabled`, or name `tone`. Callers that pass false, such as the bond card faces, still compile and behave as before. Existing calls need no edits. I'd check that a button and a portrait rendered with the argument left out look the same as with an explicit true.